The RPC client's console logger writes its debug, info and warning messages to standard output. That output channel probably carries protocol data, so these log lines can corrupt or confuse whatever reads it. All diagnostic logging should go to standard error instead.

In the logger under DataWrangler.PROSE.RpcClient.Logger, Debug, Info and Warn each call Console.WriteLine with a "[DEBUG]", "[INFO]" or "[WARN]" prefix plus the area and message. That sends them to stdout. An RPC client is probably talking to its host over stdout. If so, any stray log line lands in the middle of the message stream and can break parsing on the other end. The fix is to send these three messages to Console.Error.WriteLine, keeping the same format strings so the text people already read does not change. I'm not adding a flag or a separate log sink. The simplest thing that keeps stdout clean is to move diagnostics to stderr, which is where they belong anyway.

I still need to check that Error and TrackEvent do not also write to stdout. Their bodies aren't part of this edit, so I should look at them before calling the job done. A test should redirect Console.Out and Console.Error, call Debug, Info and Warn, and assert two things: stdout stays empty, and stderr contains the formatted prefix, area and message.